The barcode property page has three problems. The Left and Top boxes show wrong values: pixel positions are turned into points with whole-number arithmetic, so 50 px shows as 37 pt instead of 37.5. The preview picture is drawn with the wrong proportions, because its scaled height or width is computed from the wrong dimensions of the picture box and the barcode image. And if any property fails to apply when the user clicks Apply, the error escapes and painting stays switched off. I want exact positions, a preview that keeps the barcode's real shape, and an Apply that recovers from errors.

The position fields take objBarCode.Left and objBarCode.Top, which are pixels at 96 dpi, and compute Left * 72 / 96 before handing the result to MidaDex.UnitConverter.PointsToUnits. The comment already admits that this is integer arithmetic and that 50 px comes out as 37 rather than 37.5. Fractions are dropped before any unit conversion happens, so the error carries into inches or millimetres and the position the user reads back is slightly off. I will make the literal 72f so the whole expression runs in floating point, and I will correct the comment to say 37.5. PointsToUnits now receives a float. I still need to check that it has a float overload, or at least a parameter type that accepts one, so that this compiles and does not quietly pick a different overload. Its ToString output may also gain decimal places. That is the intent, but the text boxes should still read sensibly.

The preview scaling is a formula error. In the branch that fixes adjWidthOfEMF to PictureBox1.Width, the height is computed as PictureBox1.Height * IndependentEMF.Width / adjWidthOfEMF in one case and as PictureBox1.Height * adjWidthOfEMF / IndependentEMF.Width in the other. Neither uses the EMF's height, so neither keeps the image's aspect ratio. The sibling branch has the mirror-image mistake for the width. The correct relation is to scale the free dimension by the same factor as the fixed one: height = width * EMF.Height / EMF.Width, and width = height * EMF.Width / EMF.Height.

After the fix, both arms of each inner if compare against objBarCode.Width or objBarCode.Height and compute the same thing. I could fold each if away. I am leaving the structure in place for now so the change stays narrow, and whether the inner comparison still matters can be looked at separately. adjWidthOfEMF is a float, so the divisions are floating point. A zero-sized EMF would probably produce infinity or NaN rather than throw, and it is worth confirming that an empty barcode cannot reach this code.

In butApply_Click, DoPaint is set to false and bIsPreview is reset before the apply_* calls and UpdateForm. If any of those throws, for example on bad user input, DoPaint is never set back to true, UpdatePictureBox never runs, and the exception reaches the click handler. I will wrap the apply sequence and UpdateForm in a try/catch that logs through Debugger.errorOut with a message naming butApply_Click. Restoring DoPaint and refreshing the picture stay after the block, so they run on every path.

I considered try/finally with a rethrow. But a property page handler has no useful caller to rethrow to, and logging matches how errors are reported elsewhere in the project. One consequence is that a failure partway through leaves the earlier properties applied and the later ones not. That is acceptable for this change, but the user gets no message, so it may be worth surfacing one later.

Tests should cover the following. A barcode at Left = 50 px shows 37.5 pt, and a 96 px value shows exactly 72 pt or one inch. The preview of a non-square EMF keeps EMF.Width / EMF.Height in both scaling branches. If an apply step is forced to throw, the error is logged, DoPaint ends up true, and the picture box still refreshes.